Users want a push-to-talk voice message: hold the Control key, and after a short delay a recording starts for the person selected in the people list; release Control and the recording goes to that person. The status line should say when recording is running and when the message has arrived. This should be covered by an end-to-end test from the key press to a valid audio file at the receiver, so it cannot quietly break.

Today the voice tests only check the audio side. One builds a WAV from PCM, runs `VoiceData.Validate` on it, and expects a duration between 0.5 and 1.0 seconds with the samples intact after the 44-byte header. Nothing exercises the window. So a Control press, the start of a recording, and delivery to a selected peer go untested. I want a test that starts a real receiving `Engine` ("Bernd") with `ApproveFiles` pointing at a temp folder, and a `Window` for "Anna". The window has to learn about Bernd through an announcement. `ChatTests.Announcement` already builds that packet, but it is private, so I make it internal and reuse it rather than copy the JSON.

I won't install a real low-level keyboard hook in a test. A global hook would catch the developer's own keys and depends on the desktop session. Instead I call the window's `VoiceKey` handler directly, which is the method the hook feeds: 162 is left Control, pressed and then released. The meaning of the last `false` argument is unclear to me from the call alone, so I keep it fixed. I set the options' `VoiceDelay` to 300, so the test runs with a 300 ms hold delay before recording starts. The delay is probably there so that a quick Ctrl shortcut doesn't trigger a recording.

The test should pin down several things. The peer must appear in `people` as a `Peer` and be selected, or there is no recipient. The status must start with "Aufnahme läuft an Bernd. Strg loslassen: senden." while Control is held. After about a second of holding, releasing Control must give exactly "Sprachnachricht an Bernd zugestellt.". Exactly one file must arrive in the target folder, and it must validate with a duration between 0.5 and 3.0 seconds. That range leaves room for the delay and timer jitter.